A bone set up with a child position and an orientation normal ends up with a zero forward axis and a target-facing rotation that ignores that setup. Aiming the bone at a direction should rotate it so it truly faces that direction around the given normal, whatever its starting rotation.

Right now the setup method computes right from the child position but never touches up. So forward, which is the cross of up and right, stays zero while up is zero. The rotation-toward-direction method returns ParentRotation times the inverse of defaultLocalRotation times a LookRotation. That mixes parent-relative and world frames, and it does not use what the setup method stored. I fix setup by deriving up from the normalized orientationNormal. I build a default look rotation from the child direction and the normal, then store targetToLocalSpace through RotationToLocal against the bone's current rotation. I also store defaultLocalPoleNormal as the normal expressed in the bone's local space.

The direction method can then compose the LookRotation with the inverse of targetToLocalSpace. For the setup direction and normal that gives back the bone's original rotation. This seems cleaner than patching the parent-based formula. It probably makes ParentRotation and defaultLocalRotation no longer needed here, but I still need to check their other uses. I also need to confirm that RotationToLocal yields a value this composition cancels.

The edge cases stay the same: the child at the bone's position, or a direction parallel to the normal, still leave LookRotation with an invalid basis. A test should check that feeding the setup direction and normal back in returns Transform.rotation, and that up and forward are non-zero and orthogonal after setup.